When creating the selected IFC elements for a quantity calculation, callers cannot pass the set of inspection part ids they already hold; it has to be converted or copied first. Creation and the filtering of selectable elements should accept an ordinary set of Guids directly.

Today `CreateAllSelectedElements` and the internal `GetSelectableElement` take the inspection part ids as `IReadOnlySet<Guid>`. `ISet<Guid>` does not derive from `IReadOnlySet<Guid>`, so a caller holding an `ISet<Guid>` has to copy it into a new set or cast it just to make the call. That is probably the friction here, or the read-only interface is a poor fit for what the callers actually use. I want to change both parameters to `ISet<Guid>` rather than add overloads or wrap the set at each caller, since the methods probably only query membership. A `HashSet<Guid>` still satisfies the new type, so the usual callers keep compiling.

The null default on `CreateAllSelectedElements` stays. `GetSelectableElement` should still return the same instance when there is nothing to exclude. Any caller that currently passes something that is only an `IReadOnlySet` (an immutable or read-only wrapper) would stop compiling and needs a look. A test should pin down that null or an empty set returns the element unchanged, and that ids present in the set are left out of the copy.